The enemy Start routines choose their firing mode by comparing the `multi` flag against a local variable that is always true. This reads as if something else could drive the choice, when only `multi` matters. The condition should state plainly that `multi` alone picks the mode, with no behaviour change.

In airbusT.Start, a local `isMulti` is set to true and never reassigned, then `multi == isMulti` guards the InvokeRepeating call for hitMulti. That comparison is just `multi` written in a roundabout way. The boolean `c` in the other enemy script does the same job. A reader has to trace the local to be sure it never changes, and the stray variable hints at a configurable mode that does not exist. I'll drop the local and test `multi` directly. Then the two checks read as a clean pair: `!multi` starts hitSingle, `multi` starts hitMulti. That matches the comment saying exactly one mode starts.

Since the value was constant, the timings (0.25 s delay, 2.0 s repeat) and the single-shot branch stay the same. I'll make the same edit in the sibling script that uses `c`. While I'm there I'll tidy its x-clamp temporaries to one `pos` variable. A test only needs to confirm that each `multi` setting still schedules exactly one of hitSingle or hitMulti.